In YinPitchTracker, the level threshold used to decide which frames keep a pitch value is stored in a variable called `inside`. The name says nothing about its meaning. It should be renamed to read clearly as a level floor, so the gating logic is easy to follow, with no change in behaviour.

The code takes the 35th percentile of the per-frame level readings in `raw` from `VoiceStats.Percentile`. If there are no readings, it falls back to positive infinity. Each frame then keeps its semitone value only if its level is strictly above that threshold and its pitch lies strictly between `Fmin` and `Fmax`. Every other frame stays NaN. The threshold lives in a variable named `inside`, which suggests a range or membership test rather than a minimum loudness. The fix is simply to rename it to `levelFloor` at its declaration and at its one use in the loop condition. Comparisons, the percentile, the fallback and the conversion are all left as they are.

This goes with similar naming and inlining cleanups in other files. Since behaviour doesn't change, I don't need any new edge-case handling. The empty-input case, where the threshold is infinity and every frame stays NaN, is still worth an existing or new test. A second test should check that a frame at exactly the floor level is excluded.